In the purchase-return (phiếu nhập trả) list, the grid footer totals and thousands-formats the wrong column. It appears to add up the years rather than the amounts. The footer should show the sum of "Tổng tiền" for the listed rows, formatted as whole numbers with thousands separators, so users see the real total.

After loading the list, the form sets a dd/MM/yyyy format on GridView1.Columns(1). It then gives Columns(5) an "n0" display format and a Sum summary with "{0:n0}". These columns are picked by position in the grid's column collection, which probably follows the select list of the loading query. Index 5 is not the amount column; it is probably the year. So the footer shows a meaningless sum of years, and that column may also render a year with a thousands separator. The amount column "Tổng tiền" sits at index 3.

I am moving the display format, summary type and summary format from index 5 to index 3. That keeps the positional style the method already uses for the date column, rather than rewriting the block around column names. The downside is that reordering the query would break it again, so a test should guard it. The test should open the list after saving a return. It should sum the "Tổng tiền" cell values over every row and check that this equals that column's footer SummaryValue. The year column needs nothing more. It simply loses the formatting it never needed.